The configurator's view models each compare message results against a different success member of Communication.ResponseStatus (Ok, Success, Executed, ACK, MessageOk, SUCCES). They need to use the single success value the enum defines, so the project builds and success checks behave consistently.

Right now the GSM parameters view model checks getGSMParametersMessage and setGSMParametersMessage against Communication.ResponseStatus.Ok. Other view models compare against Success, Executed, ACK, MessageOk or SUCCES. These are probably names the current ResponseStatus enum no longer has, or never had. Its success member is spelled Succes. I'll point every check at Succes. I won't add aliases to the enum for each variant, because that would keep six names for one meaning. In this file a non-Succes reply still throws "Unable to read" or "Unable to write". The read path logs it and keeps the old values. The write path returns false.

The same edit reaches the other view models, including the reboot check that used ACK. That file also moves from TaskEx.Delay to Task.Delay, so it probably needs a matching target-framework or reference change that I still have to check. The remaining files that use ResponseStatus need a sweep as well. A test should pin that a Succes reply lets the read fill Address and the write return true, and that any other status makes the write return false and leaves the read fields unchanged.